When a level loads with a stray TransitionControllerNGUI that has no UISprite, it destroys itself but still takes over as the instance. The level's real NGUI fade then never finishes, and the sprite stays on screen. A spriteless copy should step aside and leave the fade to the scene's own controller.

In Awake, TransitionControllerNGUI looks up its UISprite. If there is none it calls Destroy(this), but it keeps going: it resets m_lastFadeState and m_fadeState to None and sets instance = this. The existing comment even admits the instance is still set to it. Destroy only takes effect later, so a spriteless copy that wakes after the scene's fade controller overwrites instance with a component that is about to disappear. Anything that drives the fade through instance then talks to a dead object, and the real sprite is probably never faded out. The smallest fix is to return right after Destroy, so the copy never touches state or instance. I'll update the comment to match.

In the boot test I'll hook Engine.sceneLoader so that loading forest_2.3 also creates a bare GameObject with the component. The test should check that the application's UISprite is enabled right after the load, then turn off once the fade has had time to run. I'll also check that no exceptions were raised.